The native-object wrappers are cluttered with casts that do nothing: interface values are cast to IImplementable just to read Implementation, even though the interface already exposes it, and some null checks and comparisons carry extra object or bool casts. I want these removed across the wrapper classes so they read clearly, with equality and conversion behaving exactly as before.

In MSOLEObject, __ConvertToUnmanaged and Equals(IMSOLEObject) both cast their argument to IImplementable before reading Implementation. They also cast to object before testing for null. IMSOLEObject probably inherits IImplementable, so Implementation can be read straight from the interface. The == null test on an interface-typed value is already a reference comparison unless an operator is declared somewhere, which I still need to check. So these casts are noise. The same pattern appears in many Equals overloads in the Autodesk.Max.Wrappers classes, such as IISubMap, bmmHistoryList, mrShaderDesc, msgdata and path_properties, and I'll remove it the same way there. In one class I only drop the needless object cast around Implementation. In another I drop a (bool) cast on an expression that is already bool.

Nothing should change in behaviour. __ConvertToUnmanaged(null) still returns null. A caller's object that only implements IMSOLEObject still resolves through Implementation to the wrapper's pointer. The cast to IUnmanagedContainerMSOLEObject still throws if Implementation isn't one. Equals still returns false for null, and also when Implementation isn't an INativeObject, because the null-conditional result never equals a real pointer. Tests should cover each of these cases. They should also check that two distinct wrappers around one native pointer compare equal.